The CSV read and write helpers in the CyroTia namespace use misleading local and parameter names. The `out` parameter of ReadCsvFile is called `pacTable` even though it holds a PointTable. Each parsed row is held in `pac`. The write loop iterates with a variable literally named `var`. These names make the code harder to read and maintain. The names should describe what they hold, and behavior and the public method signature (types and order) should stay unchanged.

ReadCsvFile currently takes `out PointTable pacTable`. It nulls both outputs up front, fills a local `table` by creating a `PointParam` per row through ReflectParamFromModbusParam, and then assigns it to `pacTable`. The "pac" prefix is unclear and doesn't match the PointTable/PointParam types, and the XML doc param tag and a comment about the file ending after the point rows repeat that name. In the writer, `foreach (var var in table.List)` compiles because `var` is a contextual keyword, but it reads confusingly, especially in `var.ToModbusArray()` and `var.Index`.

I'm renaming the out parameter to `pointTable`, the per-row local to `point`, and the writer's loop variable to `point`. I'm also updating the `<param>` doc tag and the comment so they stay consistent. Renaming a parameter changes nothing for positional callers. Callers using the named-argument form `pacTable:` would break, so I need to look for those across the project, though that form is probably unused. I'm keeping the types, order, and logic exactly as they are rather than restructuring anything. The null-on-missing-file behavior and the case where `prop` stays null are untouched. No new test is needed beyond confirming that a CSV round trip still produces the same table and properties.